In SystemTokenGetNormal, the local HTTP client is called apiClient, while the rest of the networking code probably just calls it client. Rename it so the method reads the same as its neighbours and is easier to scan and maintain. Behaviour must not change.

Today SystemTokenGetNormal creates a Client instance named apiClient. It builds a list of form pairs holding client_id and client_secret, and sends it with PostWithoutOAuth to AP_REQ_URL_AUTH_SYSTEM_TOKEN. It then passes the response through Parse. The name apiClient is probably out of step with the other request methods in this class, which I expect use plain client. I'll check those before settling on the name. The prefix adds nothing, because every client here talks to the API.

The change is a pure rename of a local variable. The two places that use it are its declaration and the PostWithoutOAuth call. The request contents, the endpoint constant, the comment explaining why the OAuth path is skipped, and the Parse step all stay as they are. Since the variable is local, nothing outside the method is affected, and no other file needs editing. No new test is needed. The existing tests for getting a system token should still pass unchanged, which confirms that behaviour is the same.